The document edit forms (lease, sale and logging contracts, forest development project, declaration) each wire up the same number, date, start and expiration fields by hand. This makes them inconsistent and tedious to maintain. They should share one common document form layout and field setup, keeping each table's own column names.

Today fAddUpdForestDevelopProject derives from fAddUpdBase. It calls AddField four times: NumberOfTheOrder bound to tbNumberOfTheOrder, DateOfTheOrder to dtpDateOfTheOrder, StartDate and ExpirationDate. The other document forms repeat the same four calls, and only the number and date column names and control names differ. I plan to move the shared controls and the four bindings into a document base form. Its helper will take the number column and date column as parameters, because the tables name these columns differently. This form then inherits from that base and passes "NumberOfTheOrder" and "DateOfTheOrder". It keeps Table and ParentColumn ("LeaseContract"). The NpgsqlTypes import is no longer needed here.

The base names its controls tbNumber, dtpDate, dtpStartDate and dtpExpirationDate, so this form's designer file has to drop tbNumberOfTheOrder, dtpDateOfTheOrder, dtpStartDate and dtpExpirationDate. Otherwise the names will clash with, or duplicate, the inherited ones. Any layout or labels that depend on those names probably need a look too. A test should check that a saved project still writes the order number and date to NumberOfTheOrder and DateOfTheOrder, and that start and expiration are still saved.